Current limits for multi-DT6 drivers are not found for some firmware versions that lie inside a product list entry's firmware range. An example is a version whose major number is between the entry's start and end majors but whose minor number is outside the start/end minors. Matching should treat major.minor as a single ordered version, so every firmware inside the range gets the right limit.

Today the lookup in MultiDT6CurrentsProductList filters by DriverType and DriverSubtype. It then requires the major version to be between StartFwMajorVersion and EndFwMajorVersion, and separately the minor version to be between StartFwMinorVersion and EndFwMinorVersion. Because the two checks are independent, a range such as 1.5 to 2.3 rejects 1.7, whose minor is above the end minor, and 2.1, whose minor is below the start minor. LastOrDefault then returns null or a less specific entry, and the wrong current limit is applied.

I'll replace the condition with a lexicographic comparison on (major, minor). The lower bound holds if the major is strictly greater than the start major, or equal with a minor at least the start minor. The upper bound is the mirror case. This keeps the same inline LINQ shape and adds no helper type. Edge cases a test should pin down are the exact endpoints, versions in middle majors with any minor, and a range whose start and end majors are equal, which must behave as before. It is probably worth checking whether other version-range checks in the project copy the old pattern.